Two flight-status lookups have problems with their retry and connectivity handling. One looks up by flight number, the other by route. The Polly policy is meant to retry WebException up to five times with growing waits, but every retry re-awaits the same failed result, so no new request is ever sent and the retries do nothing. When the device is offline, the request is still sent in the background, and its result is simply ignored. I want each retry to send a fresh request, and I want no request sent at all when there is no connection.

Right now both methods pick a service tier in a switch on priority: Background, UserInitiated or Speculative, with any other value falling back to UserInitiated. Each case calls FlightStatusByFlightNumber or FlightStatusByRoute on that tier straight away and stores the returned Task. After the switch they check CrossConnectivity.Current.IsConnected. If the device is online, they run a Polly policy that handles System.Net.WebException with WaitAndRetryAsync(5, ...), using a wait of two to the power of the attempt number in seconds, and the delegate passed to ExecuteAsync just awaits that stored task.

That is where things go wrong. A Task represents one operation that has already started, and awaiting it again gives back the same outcome. If the first call faults with a WebException, Polly waits and runs the delegate again, but the delegate awaits the same faulted task and gets the same exception. After five waits the exception comes out anyway. So the retry costs time and never makes a second request. The offline branch has a related problem. The call has already been made inside the switch before the connectivity check, so when the device is offline the request still goes out and its task is just abandoned. The current comment even describes it that way, saying the result is not awaited.

The fix is to put off making the call. I'll change the local from Task<T> to Func<Task<T>> and have each case assign a lambda that calls the chosen tier. The policy delegate then calls that func, so every attempt makes a fresh request. Because nothing is called until the delegate runs inside the IsConnected branch, going offline now means no request at all. I'll reword the comment to say that.

I could instead move the whole switch inside the ExecuteAsync lambda, but that would mix the choice of tier in with the retry block and repeat the priority check on every attempt. Keeping the switch where it is and only storing a factory is the smallest change. The priority mapping and the default fallback stay exactly as they are, and the policy setup, the retry count and the backoff formula are untouched. Both methods follow the same pattern, so both get the same change, one with BulkFlightStatusResponse and the other with FinalFlightStatusByRouteResponse.

Some edge cases need thought. If the service method throws synchronously instead of returning a faulted task, that throw used to happen in the switch, outside Polly, and went straight to the surrounding try. Now it happens inside the delegate, so a WebException thrown that way will also be retried, which is what I want. The lambdas capture the request object and the authorization string. Those are the same values on every retry, so if the authorization token expires mid-retry it will not be refreshed. I'm not changing that here. Also, a device that goes offline during the backoff waits will still be retried, because the connectivity check only happens once before the policy starts.

For tests, I'd mock the flight-status service so its first call fails with a WebException and its second succeeds. The test should check that the service method is called twice and that the method returns the successful response. A second test should report no connectivity and check that the service is never called and the default response object comes back. It would also help to check that each priority value reaches the matching tier, and that an unknown priority reaches UserInitiated. Polly's real waits are long, so the tests will probably need a way to avoid them, or should be limited to a single retry.